The contract entry/edit form (frmВводПравкаДоговора) misbehaves when the program runs under Mono. The Close button does nothing. The leaseholder list can come up empty after the forestry list is bound. When an existing contract is opened, its dates are not reliably loaded into the pickers: the contract date, the state registration date, the acceptance act date, the conclusion date and the old contract date. The form should close from its button, show the leaseholders, and display the stored dates exactly, so contracts can be edited and saved again without losing or corrupting their dates.

Today btn_Close_Click has no Handles clause, so declaring it wires it to nothing. Several other handlers on this partial form are in the same state: the section save buttons, the project option checkbox, the tab control and most of the date pickers. I will give btn_Close_Click its Handles clause and attach the others to their controls in the other part of the form. I still need to check that nothing subscribes these handlers by hand as well. If something does, Close or a save would run twice.

In the load routine, m_ОбновитьСписки() runs before m_Functions.m_ОбновитьРеестрЛесопользователей(). Binding the forestry combo inside m_ОбновитьСписки probably triggers a refill of the leaseholder list from the leaseholder registry. At that moment the registry has not been loaded yet, so the list is built from nothing. The fix is to swap the two calls so the registry loads first. I will leave a comment on the dependency so nobody swaps them back. m_ОбновитьЛеспользователей_ВводДоговора stays after both calls, as it is now.

The dates are the Mono problem. The code assigns strings to DateTimePicker.Text: cdDate for the contract date, and row.Item(n).ToString for the dates read from the database. Mono's picker parses Text only in its own display format. A string in any other shape is silently ignored or misread. Setting Value with a real Date avoids string round-tripping at the control. For the database columns, CDate(row.Item(n)) is a plain conversion of the value the reader returns. The existing empty-string guards stay, so null dates still leave the picker untouched. cdDate is a string, so CDate(cdDate) parses with the current culture. That is probably the culture that produced it, but I want to confirm where cdDate is formatted. Also, assigning Value outside a picker's MinDate/MaxDate throws, and datepicker_ДатаДоговора is capped at 31 December of the current year. Whether that cap is already in place when the edit branch runs needs a look.

Setting Value fires ValueChanged. Once datepicker_ValueChanged handles all the date pickers, it will restore the visible format on load, which is what I want. Wiring checkbox_ДальГа.CheckedChanged to n_ОчиститьПлощДальГа means setting the check state while loading fires it before any section grid has a data source. That routine needs an early exit when dtGrid_2.DataSource is Nothing.

A test should drive the form the way the program does: open the main form, open the contracts list, and click the new-contract button. For a new contract, it should check that the sections save and that the leaseholder list is populated. For an existing contract, it should check that every stored date shows in its picker unchanged. It should also check that the Close button actually closes the editor.